The OpenXmlApi helpers carry needless ceremony. They assign temporaries that are used once: the formatted XML for ".xml" parts, the exception text, and the optional error message. This makes small functions longer than they need to be. The code should read more directly, and the returned values and console logging must stay exactly as they are.

When a part URI contains ".xml", the content helper parses the content with XDocument.Parse. It stores the result of ToString in a local and returns that through builder.Return. FormatExceptionAsync writes the exception to the console, keeps ex.ToString() in a local, and returns it via DefaultAsyncBuilder. ExceptionMessageAsync logs a "setPartContent" error line, wraps ex.Message in FSharpOption.Some in a local, and returns it. None of these locals is read a second time, so each one can be inlined into its Return call. Evaluation order, the values and the console writes all stay the same. The non-XML path still returns the raw content.

I'm keeping the same approach across the codebase. In the server startup I'm doing the same kind of tidy-up: folding builder and app into a single local, dropping the redundant ToString on args[0], and calling Run with no argument. A test should check that an ".xml" part still comes back as indented XDocument output. It should also check that the two exception helpers still return ex.ToString() and Some(ex.Message).